The effects tests cover enemies and area effects, but nothing checks the potion panel: dragging an item from its button onto the field, spending it, and throwing it from the hero. Restore potions and arrow volleys are also untested. When a volley is thrown, the arrows cloned from the volley prefab can start volleys of their own instead of just falling. I want tests for these paths that run on the test host. A throw should spend exactly one item, a short drag or an empty stock should do nothing, and a volley should drop exactly its columns times rows of arrows.

Right now the effects tests build a level and enemies and check fire, clouds and the like. No test has a hero, so the item flow that starts from a panel button cannot run. To test that flow I need a hero that starts cleanly on the test host. It has to sit at the left spawn point, with a sprite child that carries an Animator and an active weapon under a "Weapon" child, which I'll make a Bow with a SocketWeapon. I'll also create a "GUI/WeaponSkills" object. Hero probably looks these up when it starts, and the missing lookups would otherwise fill Host.errors. I'll make that builder internal so other test classes can reuse it.

The button needs what the real panel gives it. That means a BoxCollider2D for touches, and a DragAndDrop with reserved listeners and return-at-release. It also needs an ItemReference pointing at the item prefab and a CastItem component. The stock lives in PlayerPrefs under the item name plus ".count", so the builder sets that first. A drag helper does one Began, Moved and Ended touch in screen space, then an extra frame so the release handlers can run.

The main test pins down the whole path. The count goes from 2 to 1. A "Potion" object appears at the hero's x of -6 and above its y. The button is back at its start position. After a second the orc placed at x 2 has taken at least 30 damage and is burning, and no errors were logged. A second test covers the two cases where nothing should happen. The first is a drag of only 0.2 units, which should not count as a throw. The second is a full drag with the count set to 0, which should leave the count at 0 and spawn no potion. A third test damages the hero by 60, consumes a RestorePotion, and expects hp back at 100.

The volley is where the real bug is. ArrowVolley clones itself for each arrow from the sky, then removes its own ArrowVolley from the clone so the clone doesn't start a volley. It removes it with Destroy, which is deferred until the end of the frame. In the meantime the clone still carries a live ArrowVolley, and it is handed straight to weapon.Fire, so it can probably start its own volley before the removal takes effect. Switching both places to DestroyImmediate drops the component before the clone is used. I'm not changing the clone-then-strip approach, such as keeping a separate arrow prefab. That would mean a prefab change, and the immediate removal is the smallest fix. DestroyImmediate is fine here because the target is a component on a fresh runtime clone, not an asset.

The volley test builds the prefab by hand: a sprite, a rigidbody, a trigger collider, and a Projectile with one level, a long range and speed 1. It uses a single VolleyLevel of 3 columns and 2 rows with damage fixed at 10. After the drag and 0.6 seconds it counts colliders that carry a Charge with minDamage 20, sit above y 0 and move downward. Requiring that minDamage is how I pick out the volley's arrows rather than anything else carrying a Charge. I expect the arrows to land at 20 after IncreasePower adds the volley's 10, though that rests on Charge's starting value and still needs a check. The count must be exactly 6, so a clone that started its own volley would push it over. Host.errors must be empty too.

The ArrowVolley code notes that it assumes at least one level exists, and my level array meets that. I'm not touching that assumption now.